During manual weighing, the stability check that decides whether the scale reading lies inside the work order's upper and lower weight limits sometimes judges an outdated reading. The check should always use the weight just read, so in-range and out-of-range results match the live scale value.

Right now the handler takes a new `weight` and hands the updates of `CurrentState.RealWeight` and `RealWeightValue` to a delegate that is closed with `}));`. That is probably a dispatcher call onto the UI thread. Straight after it, `stableTimesModel.StableTimesFlag` is worked out by reading `CurrentState.RealWeight` back from the model. If that dispatch is asynchronous, the model can still hold the previous sample when the comparison runs. The flag then lags one reading behind, and that matters most when the weight moves across `WeightLowerLimit` or `WeightUpperLimit`.

I don't want to make the dispatch synchronous, because that would block the reading thread on the UI. I'll compare the local `weight` directly, keeping both bounds inclusive (`<=` upper, `>=` lower) as they are now. A test should feed a value exactly at each limit and one just outside it, and check that the flag follows each new sample without waiting for the UI update.